Writing linktown.exc to the Android folder, and writing the marker file that probes for write access, fails because the XML documents being saved hold only a declaration. On .NET that save throws. The write-access probe then wrongly falls back to the internal /data/user folder, and the marker file is never written. Saving should succeed wherever the folder is writable.

In CFileControl, three places build an XmlDocument, append only an XmlDeclaration (1.0, UTF-8, standalone yes) and then call XD.Save. One of these saves is a probe for write access: the comment there says that a throw sends the catch branch to the internal /data/user folder. The other two write linktown.exc under m_strAndroidFilePath. .NET will not save a document that has no root element, so every one of these saves probably throws whether or not the folder is writable. The probe then always reports no access, and the .exc marker never gets written.

The smallest fix is to append an empty root element after the declaration in all three spots. The files are markers whose content nobody appears to read, but I should still check whether any reader expects them to be empty or parses them. I'll keep the existing catch-based fallback as it is. A test should confirm that the probe picks the external folder when it is writable, and that linktown.exc exists after the save and parses with a single root element.